Some local names in the item-group matching code are misleading. The flag used by the weapon-skill groups is named as if it were "melee", yet it also covers bows and is used by the bows and crossbows groups. The lookup of the "Cultivator" prefab stores the item in a variable named after a hoe, a different tool. Anyone reading or extending the group logic could misjudge which items qualify. The names should say what they hold, and group membership and plantable-piece detection must behave exactly as they do now.

The group-matching method computes a boolean from the item's type, true for OneHandedWeapon, Bow, TwoHandedWeapon and TwoHandedWeaponLeft, and names it `isMelee`. That flag gates the swords, axes, clubs, knives, polearms, spears, bows and crossbows cases, and it appears in the pickaxes case together with the Tool type. Bow is one of the types in the set, and "bows" and "crossbows" are checked through it, so "melee" is wrong. A reader might assume ranged items are left out, or might "fix" the bows case by swapping the flag for something that breaks it.

The problem is only the name. The set of types is correct for what it does: it decides whether an item is wielded as a weapon, and the skill type then says which group it belongs to. So I'm keeping the expression as it is and calling it `isWeapon`. I could split it into separate melee and ranged flags, but that adds no information. Every case already narrows the result by `m_skillType`, and splitting would risk changing which items match. Another option is to drop the flag and test the type in each case. That repeats a four-type list nine times, so one well-named local is better.

Further down, the code that gathers plantable pieces fetches the "Cultivator" prefab from `ObjectDB.instance` and keeps its `ItemDrop` in a variable named `hoe`. In this game the hoe is a separate tool with its own build pieces, so the name suggests the wrong piece table is read. I'm renaming it to `cultivator` to match the prefab string. The null handling stays the same: the lookup gives null if `ObjectDB.instance` is missing or the prefab has no `ItemDrop`, and `plantable` becomes null, so the loop is skipped.

Both are locals inside the method, so nothing outside it refers to them and no other file needs updating. What needs care is catching every use: the eight weapon-group cases plus the pickaxes case for the flag, and the `m_buildPieces` access for the cultivator. A missed use would fail to compile, so a leftover old name cannot go unnoticed. I'm leaving the other cases alone, including food, potion, fish, shields, armour and helmets, and the normalisation of the group string that strips spaces and lowercases it.

No edge case changes behaviour. The pickaxes case still accepts a Pickaxes-skill item if it is one of the weapon types or a Tool. The bows and crossbows cases still require one of the four weapon types plus the matching skill. Whether crossbow items carry the Bow type or a two-handed type is not something this change depends on, since both are in the set.

Any test should show that nothing changes. A bow item with the Bows skill should match "bows". A Pickaxes-skill item of type Tool should match "pickaxes". A Swords-skill item of a non-weapon type should not match "swords". With the Cultivator prefab present, its build pieces should still be collected as plantable. With `ObjectDB.instance` missing, that step should be skipped without error.